The asset-bundle loading code in the LansaTo.Core namespace uses vague local names. The dictionary handed to callers is called `myDictionary`. Each cast asset is called `tempObj`. The loop over requested names is called `scene`, even though those entries are asset names and not scenes. This makes the two loading coroutines harder to read and review than they need to be. I want the locals renamed so they describe what they hold, with loading behaviour, dictionary keys and logging output left exactly as they are.

Both coroutines follow the same pattern. Each yields the bundle request, then builds a `Dictionary<string, T>` named `myDictionary` when `onSuccess` is set and the request is done. For each entry in `request.allAssets` it casts to `T` as `tempObj`, and after the loop it passes the dictionary to `onSuccess`. The first coroutine keys each asset by the regex's first capture group, and assigns through the indexer, so a later duplicate replaces an earlier one. The second coroutine splits the name on underscores and compares the last part against each entry of `assets` in a loop variable called `scene`. On a match it calls `Add` with the full name as the key.

The names hide that logic. I rename `myDictionary` to `assetsByName` because it maps names to assets. I rename `tempObj` to `typedAsset` because it is the asset after the cast to `T`. I rename `scene` to `assetName` because it is compared against the suffix of an asset's name. This is purely a rename. The indexer-versus-`Add` difference matters here: `Add` throws on a duplicate key while the indexer overwrites. I keep each call exactly as it is. The log format strings stay the same, and so do the values passed to them: the typed asset in the first coroutine and `currentName` in the second. Callers receive the same dictionary contents.

A caller that iterates the response's values in the dynamic content loader uses a misleading loop name, `key`. A counting loop there calls its loop variable `bundles`. I give both the same treatment for consistency. Since nothing observable changes, a test only needs to confirm that the keys and values delivered to `onSuccess` are identical for the same bundle.